The Word part of the library does not build. Inside the Independentsoft.Office.Word namespace, calls like Math.Round and Math.Max resolve to the Word.Math namespace instead of System.Math. The code needs to compile again, and font width scaling and the other arithmetic must behave exactly as before.

In the font metrics code, a glyph width is scaled to 1000 units per em with Math.Round(cbi[glyph] * 1000.0 / cbg), and cct scales a raw value the same way. cck sizes the cbi width array with Math.Max(1, font.cbh). These classes sit inside Independentsoft.Office.Word, which also has a Independentsoft.Office.Word.Math namespace. Name lookup finds that nested namespace before it reaches the imported System.Math type, so the bare name Math binds to the wrong thing and these calls do not compile. The same problem probably affects the RTF reader, the PDF text layout and the line-drawing code, which all call Math.Min, Math.Max or Math.Abs. I will fix those files as part of the same work.

Renaming the Math namespace would break public users of the library. A using alias would add one more name to every affected file. Writing System.Math in full is the smallest fix and says clearly which Math is meant. The arithmetic itself stays the same: the same Round overload, so midpoint rounding does not change, and the same clamp to a minimum of 1. A test should check three things: the project builds, a width of 1024 with cbg 2048 gives 500, and a font with a cbh of zero still gets a width array of length 1.